The shadow-label script is cluttered with explicit casts to UnityEngine.Object where the game object is cloned and where the clone is null-checked each frame. I want that noise gone so the script reads cleanly, with the shadow still created, positioned and updated exactly as now.

When actif is set, the script clones its own gameObject with Instantiate, casting the source to UnityEngine.Object and the result back to GameObject. It then turns actif off on the clone's ShadowText and offsets the clone by decalageX. Update first checks @object against null, with both sides cast to UnityEngine.Object, before copying the label text into a colour tag. Those casts add nothing. GameObject already derives from UnityEngine.Object, so it converts implicitly to Instantiate's parameter and keeps Unity's overloaded equality when compared to null.

The key edge case is a clone that has been destroyed. Comparing @object to null must still treat a destroyed object as null, or Update would touch a dead object. Because @object is probably typed as GameObject, the plain comparison still resolves to UnityEngine.Object's operator. That is worth confirming on the field's declaration, since a System.Object field would silently switch to reference equality. For Instantiate, dropping the argument cast may make the compiler pick a generic overload if the engine provides one. Either way the result is a GameObject, so the outer (GameObject) cast stays valid and I keep it. Nothing else needs to change. A check should confirm the shadow still appears offset, follows text changes, and stops updating once the clone is destroyed.